The spawn callbacks in the construction building job mission name their parameter `snb`. It is a short, unclear name, and the same name is used for two different things: resource bags and hammers. Anyone reading the coroutine has to work out what each callback receives. I'd like these parameters, and similar terse locals in the related construction and character code, to have names that say what they hold. Behavior must stay exactly the same. This is a readability cleanup only.

In the spawn coroutine, each loop calls NetworkPrefab.SpawnNetworkPrefab with a lambda whose parameter is `snb`. In the resource-bag loop, the callback checks whether the job (`this` / `gameObject`) still exists. If it does not, it calls VanishComponent.VanishAndDestroy on the orphan. Otherwise it sets `bSpawned`, adds the bag to `jobInformation.resourceBags` and calls OnServerResourceBagSpawned. The hammer loop handles orphans with `networkObject.Destroy()` and adds the result to `hammers`. Both callbacks use the same vague `snb`, so the only way to tell them apart is to read their bodies. I'll rename them `spawnedBag` and `spawnedHammer`. I'm giving each its own name rather than one shared generic name, because the whole point is to show which prefab each callback handles.

This is a pure rename inside each lambda. The orphan checks, the order in which `bSpawned` is set, and the WaitUntil stalls stay as they are. That includes the existing stall, where the coroutine waits on `bSpawned`, which the callback never sets for an orphan; the rename does not touch it. I need to catch every use inside each lambda body so nothing still refers to the old name. The same pass covers the sibling files: the tool callback in the destruction mission, `t` and `p` in ConstructionDestructable, and `isn` and `r` in CharacterCustomize. In CharacterCustomize, `bImmediate` also gets renamed to `bSmoothTransition`, so the local matches the flag that is actually sent. No behavior changes, so a compile plus the existing spawn tests should be enough. Any test should confirm that bags and hammers still end up in their lists.